Pong is not covered by any test that proves it can actually be played. A player who keeps the paddle level with the ball should return every ball, and the opponent should never score. We need a test that holds the board at the ball and checks that balls come back and the enemy's score stays at zero.

The existing game tests in this suite set up a game with game<T>(), start it with configureAndStart, and drive frames through ProgramFixture.Ui. None of them checks Pong's core promise, which is that a paddle placed at the ball returns it. I want a test that runs a long stretch of frames, 1200 of them at 50 ms each on a 640×480 size, and before each frame puts the board at x 0.5 with y following ball.Position.Y. The board's Y has to be divided by 1.1 because the game stretches board Y by that factor. Without that, the paddle would drift off the ball near the edges and the test would fail for the wrong reason.

The ball and the score are private, so I read _ball and _enemyScore through reflection. A public hook would be cleaner, but it would widen the game's surface only for a test. A return is counted when Direction.X goes from negative to positive across a frame. The test should pin down two things: the enemy score stays at zero, and more than one return happens, which shows the ball really bounced and the zero was not just an idle game. Calling pong.stop in a finally block keeps later tests clean.